The visualizer's partially filled bar cell shows the wrong brightness: its alpha does not track how far the value actually reaches into that cell. Also, the single-row case is detected from the wrong dimension. Bars should fade smoothly and correctly in both orientations and grid sizes.

The vertical fill loop lights whole cells and then sets the boundary cell's alpha to V_value_sum - j / V_ynum * V_value_sum. That works out to V_value_sum times (1 - j/V_ynum), which has nothing to do with where the value ends inside cell j. The horizontal loop has the same mistake with V_xnum. Assuming V_value_sum is normalised to 0..1, cell j spans j/n to (j+1)/n. The fraction of the cell that is covered is therefore (V_value_sum - j/n) * n. That gives 0 at the cell's bottom edge and 1 at its top, so I use that form in both loops, each with its own count.

Earlier, V_clar is forced to 1 when V_xnum == 1. The surrounding computation appears to be about rows, so the check should be V_ynum == 1. I should still confirm what V_clar feeds.

A test should pin that with V_ynum = 4 and a value of 0.6, the cell at j = 2 gets alpha 0.4. It should also check that values landing exactly on a cell boundary give 0 or 1 and not something out of range.